The TAPI wrapper's log calls use several naming schemes for the same severity levels. This file uses TRACELEVEL_INFO, TRACELEVEL_DEBUG and TRACELEVEL_ERROR. The line and address classes use TL_DEBUG and TL_ERROR, and the call class uses Trace. That makes it hard to tell which levels are equivalent or how a detailed message is meant to be filtered. Every call site should use one small set of names: Info, Verbose and Error. Message text and behaviour should stay as they are.

In this file every log call goes through the fully qualified Welralin.AUtils.CLog.TraceLevel. Lifecycle steps use TRACELEVEL_INFO: starting and stopping the event thread, Init, initialising lines, ShutDown, AddRequest, GetVoiceLines, translate caps, country lookup and location updates. Failures from Init, GetTranslateCaps and GetCountry use TRACELEVEL_ERROR. TRACELEVEL_DEBUG is used once, in the callback that dumps every incoming TAPI message with its device, parameters and instance. The sibling classes log at the same kinds of moments but with other names: CTapiLine and CTapiAddress use TL_DEBUG and TL_ERROR, and CTapiCall uses Trace for its per-call detail.

The problem is naming, not behaviour. Three spellings exist for what is really one "detailed diagnostics" tier: TRACELEVEL_DEBUG, TL_DEBUG and Trace. There are also two spellings for errors. The level set is moving to Info, Verbose and Error, so this file has to follow. I map TRACELEVEL_INFO to Info and TRACELEVEL_ERROR to Error. TRACELEVEL_DEBUG maps to Verbose, the same target the other classes use for TL_DEBUG and Trace. The raw TAPI message dump is exactly the high-volume output Verbose is meant for, so it belongs there.

I could keep the old members as aliases on the enum so nothing has to be touched. That would leave the inconsistency in place for anyone reading a call site, so I am renaming at every use instead. I am also leaving the fully qualified Welralin.AUtils.CLog.TraceLevel prefix here as it is, rather than shortening it to match the other files. That would be a separate tidy-up and would only widen the change. Every message string stays byte-for-byte the same, so existing log readers and greps keep working.

A rename only compiles cleanly if the enum definition changes with it. That definition probably lives in the utility library, and I still need to confirm that Info, Verbose and Error exist there with sensible numeric values. Ordering matters more than names if CLog filters by comparing levels. If the old debug and trace levels had different values and a configured threshold sat between them, folding both into Verbose changes what gets written. I also need to check whether any configuration or code parses level names from strings, for example through Enum.Parse or a settings file. Those would break silently on the new names and need updating in step.

Other files not yet covered here have their own call sites and must move as well. Any leftover TL_, TRACELEVEL_ or Trace reference will simply fail to build, which is useful: the compiler lists whatever I have missed. The catch blocks in this file probably log exceptions through a separate path or level, and I should confirm they don't reference an old member either.

For tests, a clean build across all dependent projects is the first check. Beyond that, a logging test should pin down the filtering contract. With the threshold at Info, the TAPI message dump and the line and address caps detail must be suppressed, while Init's error and "Starting event thread..." still appear. With the threshold at Verbose, everything appears. A check that the emitted text for a few representative entries is unchanged guards against accidental edits to the messages during the rename.